The price property on CarInfo has a name that looks like "Price", but one of its letters is not the plain Latin "c". Anyone who types `Price` gets a compile error and ends up copying the odd name from existing code. The garage menu's price label, buy-button check and purchase all depend on this property. It should be reachable as a normal ASCII `Price`, so the code can be read, searched and extended without that trap.

CarInMenu reads the car's price in five places. It puts it into BuyButtonText. It compares the discounted price, price minus price times garageManager.sale over 100, against PlayerData.Gold to decide whether BuyButtonButton is interactable and whether clicking should call BuyCar. BuyCar then checks the same figure again and subtracts it from PlayerData.Gold. Every one of these spells the property with a character that only looks like "c". A search for "Price" misses all of them, and new code written by hand does not compile. The arithmetic itself is fine. The problem is the identifier.

I'll rename the public property on CarInfo to a plain `Price` and update every caller in CarInMenu to match. I could add a second, correctly spelled property that forwards to the old one, but then the look-alike name stays public and the confusion continues, so a clean rename is better. The private backing field that the getter returns and the setter assigns is a separate case. It sits next to a SerializeField-marked field, so it is probably serialized too. Renaming it could drop stored values, so I'll leave it alone and only touch the public surface. The rest of the project still needs a search for the old spelling, because any remaining caller will break the build.

The behaviour must stay exactly the same: the same integer expression for the discount, and the same `<=` comparison against Gold. A test should confirm that the project compiles, that the label shows the car's price, and that buying a car with a given sale deducts the same discounted amount as before and sets Bougth to true.